The test harness that drives the game host can only play a fixed script: it sends every command at once, quits, and reads the output afterwards. A test therefore cannot look at the state partway through and decide what to do next. The later levels, the boss, the death screen and the special move all depend on timing that varies from run to run. Because of this, tests guess long blind waits and break easily. I want tests to talk to a live host and react to what the state shows, as a player would. Existing whole-script tests must keep working.

Right now Play.Run builds the ProcessStartInfo for host.dll and opens the process inside a using block. It hooks OutputDataReceived to fill lines asynchronously, writes all commands, appends "quit", closes stdin and waits for exit. Everything is decided before the first frame is seen. ArenaTests already show the cost. The death test waits a fixed 40 seconds and then asserts a score of 0. The special test taps attack 240 times hoping the bar fills. Neither can loop on a condition.

The fix is to keep the process alive across calls. Construction moves into a constructor that stores _process. I replace the async output event with synchronous ReadLine on StandardOutput. If both were running, a command's reply could be racing into lines while I try to read it. With a single reader, the calling thread owns stdout. Do writes commands without reading anything. State and Screen go through a Read helper. Read writes the command, flushes, and reads until a terminator line, "end state" or "end screen". It appends each line to both lines and the returned block, so play.lines still holds the whole transcript for assertions such as the achievement stat. Quit sends "quit", closes stdin, drains the rest and waits for exit. Run becomes new Play(args).Do(commands).Quit(), so script-style callers are unchanged. The host's state and screen commands have to emit those end markers. That needs checking on the host side, or Read will block forever.

Read has an edge case: if stdout hits EOF before the terminator, the loop stops on null, and I still add p_end to lines. That fake marker is tolerable, but the caller gets a truncated block. State finds the first line starting with "state " and skips to it, which drops any log noise printed before it. If no such line exists, FindIndex returns -1 and Skip(-1) returns the whole block. Screen keeps only texture and label lines.

Many tests need a hero who survives and progresses, so I'm adding Fight. It polls the state, finds the nearest enemy, optionally filtered by type prefix, and sets Horizontal and Vertical axes toward it. Then it taps attack_1, waits 0.28, re-reads the state, and repeats until p_done or p_seconds. The loop clock steps by 0.3, so the game time spent is approximate, not exact. Enemies with |x| or |z| at or beyond 14.5 are ignored, because chasing something behind the boss door would pin the hero against a wall. Both direction components are divided by d, which is clamped to at least 0.01 to avoid dividing by zero when the hero stands on the target. The axes are zeroed on exit so later waits don't drift. Axes formats with InvariantCulture so a comma locale doesn't break the host's parsing. Distance works on x/z only.

Position currently matches only "position (x, y, z)". The story tests also read shadow coordinates, so I'm loosening the regex to any parenthesised triple. The catch is that it now takes the first triple on the line. Any line carrying several triples must put the wanted one first. That is worth checking against the state format.

Tests to pin down: the special test fights until special reaches 0.99, lets the attack finish to IDLE, taps Space, and checks SPECIAL, a zeroed bar and timeScale below 1. The death test loops until "state END" and asserts that the achievement stat and the SCORE label both equal the real score. The new story tests exercise troll intentions and the boss cycle through Fight and polling.